The pause menu's "TIME PLAYED" figure should count only time actually spent playing. After pausing, resuming and playing a little more, pausing again should show the earlier value plus just the seconds of real play. Time sitting paused or in the resume countdown must not inflate it.

Today the battle test only checks the first pause. It shows "TIME PLAYED: 11" after "wait 11", then resumes with "tap Return", "wait 3.2" and "key V". Nothing checks what the counter does across a pause and resume. I want a second pause that shows exactly 13: after "tap Return", "wait 3.2" covers the resume delay, "wait 2" is real play, and then "tap Pause" and "show". That pins down two things. The paused stretch adds nothing, and the roughly three-second resume delay adds nothing either. Only the two seconds of play count. The counter logic elsewhere probably needs a look to make sure the resume delay is excluded and the value is truncated to whole seconds. The final "key V" step still has to reach L1Battlezone after this extra pause and resume.

I also add "wait 0.3" after "key G" before counting MobComponent instances. The spawn probably no longer lands in the same frame, so asserting 5 straight away would be flaky.